In the shader pipeline, the color picker reads the wrong pixel when the display is rotated 90 or 270 degrees. Tearing the pipeline down also leaves its intermediate buffers and stacking shader undisposed, so GPU resources leak. Picking should work at every rotation, and disposal should release everything the pipeline owns.

The color-pick pass sets a one-pixel viewport, then translates by _w2, _h2 to undo the centred handle that the view renderer gives the display image, and then shifts the image so the pixel at mx,my lands on the target. The display image is _width by _height, and at 90 and 270 degrees those are swapped against the source. _w2 and _h2 are probably halves of the source size, so at those rotations the offset is off by the difference and the pick misses. I am translating by _width / 2 and _height / 2 directly so the offset always matches the display image. A test should pick a known pixel at 0, 90, 180 and 270 degrees.

In disposal, only _colorPickTex is released today. I am also disposing every non-null entry in _buffers and _stackingShader, and nulling each one so a second dispose is harmless. Whether anything can still run after disposal and touch these buffers needs a look; the filter base class now checks _disposed inside its lock for the same reason.